The camera examples each set up their own NLog memory target to catch errors that the libraries log and swallow, and each has its own check that prints the first error and exits with code 1. This plumbing is duplicated across examples. It should live in one shared place, with the examples' output and exit codes unchanged.

Right now CameraCgiExample builds a MemoryTarget with the layout "${message} ${exception:format=message}" and loads an NLog configuration that sends Error and above to it. After the camera calls, it prints "camera error:" plus the first logged entry and returns 1. CameraManagerExample repeats the same target setup and has a private static Failed(MemoryTarget) that does the same printing. That is two copies of identical setup, and the manager example already has a helper the CGI example lacks.

I'll move the target, the configuration call in its constructor, and Failed() into one internal class shared by the examples. Each example then creates it once and calls errors.Failed(). Creating it before the camera or manager is built keeps the configuration in place before the first log call, as it is now. Both examples drop their NLog.Targets import. A check should pin down that a logged error still produces the same stderr line and exit code 1, and that a clean run still returns 0.